The debug-data client and the other service proxies make their remote calls through the shared WCF call helper, but they hand it only the service URL, method name, return type and parameters. The binding configured for the endpoint never reaches the helper, so these calls can run with different settings from the ones the endpoint is set up for. Every proxied operation should carry its configured binding into the helper, including void operations such as DisposeSessions, so the helper path behaves the same as the endpoint configuration intends.

Each operation in this debug-data client follows the same pattern. It reports the call to TorveNor.ClientsProfiler.CallingApi, creates a new TorveNor.Net.WCFCallInfo, sets ServiceUrl from url, sets MethodName to the exact remote operation name, sets ReturnType where the operation returns something, and builds a list of WCFCallParameterInfo. A binding value is already in scope in each of these methods, but it is never copied onto the call info. Whatever the helper does with WCFCallInfo, it therefore only ever sees the address.

That is the gap. The helper can't know which binding the endpoint is meant to use, so it probably falls back to a default of its own. The call then uses settings such as message limits, timeouts or transport options that differ from the configured ones. The problem doesn't show up as a compile error. It only surfaces when a call's needs go beyond what that default allows, so it can stay hidden for a long time. The same omission appears in the assignment service proxy, the core-step and Metro tile proxies, and the flow editor proxy. They all assign ServiceUrl and stop there, and the core-step ones use tmpWCFServiceUrl with a matching tmpBinding.

I could try to fix this centrally. The helper could look the binding up from the URL, or WCFCallInfo could fill one in by default. But each call site already holds the right binding, and the helper currently just takes what it is given. Making it guess from an address would give it a job it doesn't have today. The simplest consistent fix is to set wcfCallInfo.Binding = binding right after ServiceUrl in every operation, and likewise tmpBinding in the core-step files. ServiceUrl, MethodName and ReturnType stay exactly as they are. In particular, the method-name strings must still match the remote operation names, as the existing comment warns.

Void operations need the same treatment. DisposeSessions here, and ReplaceStep, ReplaceStepWithAdditionalInfo and RemoveStep in the flow editor proxy, leave ReturnType unset and ignore the result, but they still travel over the same endpoint and need the same binding. I also need to check how the helper reacts if binding happens to be null at some call site. Probably it keeps its old default, which would leave behaviour unchanged there, but I want to confirm that rather than assume it. It's also worth confirming that the binding variable in each method is the one actually configured for that service's endpoint and not a leftover from some other use.

Beyond the files already touched, I still need to search the rest of the project for every other place that builds a WCFCallInfo and sets ServiceUrl without Binding. Any place that produces these proxies should carry the same line, so new operations don't reintroduce the gap. In this file alone there are fourteen operations, from GetFlowProgress through ProcessAssignedForm, and each needs the assignment.

A test should replace the helper with a fake that captures the WCFCallInfo it receives. It should then assert that Binding is the same instance the proxy was configured with, for every operation, including the void ones. The same test should pin down that ServiceUrl, MethodName and ReturnType are unchanged, so the added binding doesn't mask a regression in the fields that were already there.